When the view model is set but its section list is empty, the total-height calculation throws instead of returning a value. An empty section list should give a total height of zero, so that a view with no sections lays out cleanly and does not crash.

The height getter adds up the sections. A section whose KnownHeight is zero contributes nothing. Every other section contributes its height plus SectionMargin. The code then subtracts one margin when the last section has a non-zero height, which stands for the margin after it. To read that last section it calls AllSectionList.Last(), and Last() throws on an empty sequence. So a view model with no sections makes the getter throw, and the existing comment even says so. The Aggregate call already starts from 0.0, so only the trailing-margin check fails.

I will use LastOrDefault() with a null-conditional on KnownHeight and treat a missing section as height zero. An empty list then subtracts no margin and the total is zero. I am not adding an early return for an empty list, because this keeps the one expression and leaves the non-empty results unchanged. This assumes the sections are reference types, which probably holds since ?. compiles on them. I will also correct the comment. Tests should check that an empty list gives 0 and that heights 100, 0, 200 still give 310.